The bulk action window has no markup, so its elements are built by hand in a long InitializeComponent that has to match Connect's id order element by element. The shared layout helper that rebuilds other markup-less pages cannot describe this window: it has no letters for the pop-up frame, images, text blocks, items controls, tab controls and their pages, the formation panel or list boxes, and it only knows group boxes at the top level. The window should be describable by one string of kinds like the other pages, with its elements nested in the right tab pages, so its wiring stops being fragile.

Today ElementLayout.Build walks the kinds string, makes each element with MakeElement (or uses the page itself for R), and hands it to page.Connect with firstId plus its position. Only a GroupBox changes the nesting: it gets a fresh WrapPanel as content, goes straight into the root, and everything after it lands in that panel until the next group box. Unknown letters fall through to a Grid. That is enough for flat pages but not for the bulk action window, whose Connect ids start with the frame, the Save button and the tabs, and whose elements live inside tab pages.

I mean to widen the group test to HeaderedContentControl so a TabItem is treated like a group box: it gets its own WrapPanel and collects the elements after it. A page cannot go into a panel, though; it has to go into a TabControl's Items. I remember the first and last tab controls as they are made, and use two letters: E for a page of the first tab control and I for a page of the last. Group boxes (O) go into a section panel instead of always the root, and an E page makes its own panel the section, so group boxes after it sit on that tab. I considered tracking a full stack of containers, but the window only needs this shape, and the two-letter scheme keeps the kinds string readable. The new element letters (W, J, Z, Q, T, F, A) are plain additions to MakeElement.

Edge cases: an E or I before any T dereferences a null tab control, so the kinds string must order them properly. A group box after an I page still goes into the section, which is the last E page's panel, not the I page; that matches the intended description. The TabControl itself is added to whatever panel is current, which is fine. I still need to check whether PopupWindowControl derives from HeaderedContentControl, since that would send W down the page branch.

Elsewhere, the bulk window's InitializeComponent should shrink to a kinds constant and a call to Build, with the frame then holding the rest and the staff editors added afterwards. A test should pin down that Connect receives each element in id order with the expected type, that E and I pages end up in the first and last tab controls' Items, and that a group box after an E page sits inside that page's panel rather than the root.